In TurnView, two names mislead readers. The field that holds which turntable slot was chosen reads like a counter, but it is really a position in turnTableItemList, set from the ad's ecpm and used to pick the item the wheel lands on. In the award-building method, the local that holds each AwardData is named as if it were a callback. Both should be renamed so they say what they hold, with no change in behaviour, so the spin and reward code is easier to follow and maintain.

Right now TurnView has a private int selectCount. The ad-result handler sets it to 0, 1 or 2 depending on ecpm: 0 when ecpm is at most 50, 1 when it is above 50 and at most 100, and 2 when it is above 100. onTurn then uses it to index turnTableItemList and picks a random angle between that item's downValue and topValue. The award method uses the same index to compute the ingots amount as 100 plus the item's type cast to int times 10. The value is never counted up or down. It is always a list position, so selectIndex is the honest name.

The award method also reuses a local called callback for two AwardData objects: a redbag with num 123, then an ingots entry. The name is especially confusing because the class also has action callback definitions. Renaming it to awardData fixes that. I am keeping the one reused variable rather than splitting it into two, because the goal is clarity without changing structure.

This is a pure rename, so the ecpm thresholds, the rotation tween, the award amounts and the showWindow call all stay the same. Since the field is private, other references should only be inside this class, but I still need to look for reflection or serialized-name use before assuming that. There is nothing new for a test to pin down. An existing check that a given ecpm selects the expected item and ingots amount should pass unchanged.